When devices are imported with New-Device, the created contacts lose the mail address the directory assigns them. A device left without a display name also stays that way. There is also no way to remove a device's directory object. Imported contacts should keep their address and name, and callers need a clean delete.

After the device entry is created, the code reads back a few values from the new entry, such as mailNickname and proxyAddresses, so that the following ADWrite writes them back unchanged. It never reads mail or displayName. ADmail therefore stays empty, and the ADwrite probably clears the address that was just assigned. A device created without a display name also never picks up the one the entry holds. The fix is to load mail from the entry unconditionally, because the address assigned at creation is the one to keep. displayName should be taken from the entry only when it is null or empty, so a name the caller supplied is not overwritten.

For deletion, I want a device method that removes its object at ADGetLDAPPath(). It should use DeleteTree so that any child objects go with it. It should return 0 on success or the HRESULT of the exception instead of throwing, so a caller such as a bulk import can report a failure and carry on. Where it gets called still needs a look. A test should import CSV rows and check that targetAddress, displayName, a non-null mail, memberOf and the forwarding copies are all present on the created contact.